Loading a save file that is cut short or written in some other format crashes the load instead of being ignored. A missing, empty or foreign-header file already leaves every field at its current value. A truncated or malformed file should be handled the same way, so one bad file cannot break startup or the player's current state.

Right now Load opens the file and checks that its length is above 0. Only then does it call ReadString and compare the result to SaveHeader, and on a match it calls PlayerInfo.Read. The length check covers an empty file. But a file that holds the header and then ends early makes BinaryReader throw EndOfStreamException partway through PlayerInfo.Read, and the doc comment there already says so. A file with garbage where the header string's length prefix sits can also throw while ReadString runs. Either way the exception escapes Load. file.Close is then skipped, so the handle leaks too.

I'll wrap the header check and the read in a try. EndOfStreamException is caught as an IOException, and FormatException is caught as well. Both leave data null, so the existing early return keeps every field as it is. The close moves into a finally so it runs on every path. I'm catching those two exception types rather than everything, so that real bugs still surface. Both doc comments get updated. A test should write a header plus only part of the data, call Load, and assert that no fields change and that the file can be opened again.